On the table-of-contents settings pane, the Options section's Save button does not follow the selected slide the way the other ToC buttons do. It should be disabled by default and enabled only when the table-of-contents slide is selected, so options cannot be saved from an unrelated slide.

The method that updates the pane's button states first disables a fixed set of buttons: the ToC TableOfContent Update and Save buttons, the Options Update button, and the agenda-point Update and Save buttons. Then, in the branch that recognises the table-of-contents slide, it re-enables the three ToC buttons. btnToC_Settings_Menue_Options_Controls_Save is missing from both places, so it never takes part in this logic. Its state depends on whatever else last set it.

The fix is to treat it exactly like its sibling Options Update button. I disable it in the initial reset block and enable it next to the other ToC buttons inside the same branch. Writing a separate check for it would duplicate the slide detection and could drift out of sync. A test should create a table of contents on a three-point presentation and select slide 4, where Save must be disabled. It should then select slide 5, the ToC slide, where Save must be enabled.